GPS schedules that contain a rule with a skip count do not round-trip. The rules are written in the skip-count layout, but the header does not say so. Reading the data back then gives wrong rules. A schedule with skip counts should read back exactly as written.

Right now WithHeader builds the header from only the payload's CRC and length. HasSkipCount is never set on the THeader it serializes, so it keeps its default. GPSSchedule chooses between skipCountSerializer and noSkipCountSerializer based on whether any rule has a SkipCount. The header does not record that choice. Deserialization probably uses the header to pick the rule layout, so skip-count data is read in the wrong format. Existing tests already check a Length_MSB_SkipCount byte, so the header evidently has a slot for this.

I'll add an optional HasSkipCount parameter to WithHeader, defaulting to false. Callers that never use skip counts keep their current header. GPSSchedule then hoists its Any() check into a local, uses it to pick the serializer, and passes it to the header. Someone could instead have the header serializer inspect the payload, but the payload alone can't reveal which layout was used. The caller is the one that knows. The test should round-trip a GPSSchedule whose rule has SkipCount 2. It should check dates, period, skip count and the sequence's FixRate.